When a chart renderer is given a field that has no values, either because the layer has no features or because every value is null, the property dialog fails instead of carrying on. The chart maximum should fall back to 0 in that case. Separately, the chart background fill preview is sized from the wrong button's height and should use its own height.

In this file, the code that finds the largest chart value loops over the columns of the MaxValue result set. For each column it calls Convert.ToDouble on the value in row 0. If a field has no values, its aggregate maximum comes back as DBNull, and Convert.ToDouble throws, so adding such a field breaks the chart setup. The fix I prefer is to skip DBNull columns and keep the rest of the loop as it is. That way MaxValueInLayer stays at whatever the other fields produce, and stays at its starting value if every field is null. A guard per column is better than a guard around the whole loop, because one empty field should not hide the maxima of the others. The other chart code paths build maxima with the same loop, so they need the same guard. A test should open each chart renderer node (bar, stacked and the plain chart) on a layer whose only double field is null. It should add that field and check that the chart symbol's MaxValue is 0.

While I'm here, the back fill symbol handler builds its preview bitmap using dotDensityRendererOutLineButton.Height. That is probably a copy-paste slip. It should use chartRendererBackFillSymbolButton.Height, so the image matches the button it is drawn on. The stacked chart back fill preview has the same mix-up and needs the same fix.